Dialog answers that UI tests queue up, which are timers waiting for a form to appear, can outlive the test that set them. In some test classes they are never cleaned up at all. A leftover one can then click a dialog in a later test and cause confusing failures. Every test's pending answers should be dropped when that test finishes, across all sample-window test classes.

Right now SolutionsExplorerTests keeps its own shared list, mvarTimers. WhenShown adds its timers to that list, and Unregister disposes and clears it. So the cleanup only happens when a test happens to unregister a solution, and only for that class. RepositoryTests.OnDialog starts a 50 ms timer that no list holds. If a step never opens the dialog, that timer keeps polling Application.OpenForms and can answer a matching form in a later test.

I'll move the list into the common base, SampleWindowTests, as a Friend Shared mvarAnswers. Its timers get disposed and cleared in Dispose, before the window is hidden, so nothing ticks against a dying window or a later test. Both WhenShown and OnDialog then add to it, and the private list and its handling in Unregister go away. A shared list fits because OnDialog is shared and these helpers have no instance. A test should leave an unanswered OnDialog pending and check that the next test's matching dialog is not touched.